In the car race, the room's game state is read only once, half a second after the menu starts. If the server switches the room to "Running" later, players stay stuck in the waiting room. The coin count also carries over from one round to the next. The race should start when the room turns "Running", and only once. Each round should count its coins from zero. The walkthrough example should show both behaviours.

Today the example's job 1 switches the room to "Running" and prints the waiting room state with the note "read once, 0.5 s in". That documents the limitation: the menu checks gameState a single time through GetNotificationEntity and never again. Once the menu follows later changes to the game state, the example should print the waiting room, the gameplay UI and the timer text after the switch. It should then let a second pass, set "Running" a second time, let another second pass, and print the timer again. The timer should keep counting rather than reset, which shows that a repeated "Running" does not restart the race. Only after that does Play load level1, so I am relabelling that step as happening in an already-running room.

The coin fix works like this: CoinsScript.Coins is static and survives scene loads, so iuManager resets it to 0 at Start. In the example, after the player hits the coin in job 4, I advance a step and print CoinsScript.Coins together with what the server last received. That makes a stale count from an earlier round visible. The tests should pin the timer text after each "Running" and that the replaced menu instance never starts its own race. They should also pin that a second round's first coin reports 1 and not an accumulated total.